The shared DataType enum is moving to descriptive member names: SignedLong, UnsignedLong, SignedInteger, UnsignedInteger, SignedShort, UnsignedShort, SignedByte, UnsignedByte, Single and Double. The calibration code still switches on the old short names. It needs to follow the new names so the data access layer builds against the updated enum, and calibration must behave exactly as it does today.

The calibration switch branches on the raw data type. 64-bit signed and unsigned values are read with Convert.ToInt64 and Convert.ToUInt64, so they keep integer precision before the gain and offset are applied as doubles. Every other numeric type falls through to Convert.ToDouble. None of that logic needs to change, only the case labels. The real risk is mapping a label to the wrong member. Float has to become Single, not Double. Int8 and UInt8 have to become SignedByte and UnsignedByte. Double keeps its name. A slip here compiles but sends a type down the wrong conversion path, or makes it fall out of the switch.

The same rename reaches other places that need checking: the value-parsing switches in Qualefen.Data, the extremum handling that tests for Single infinity, and the new bit field translator, which switches over the integer members. I also need to check how DataType is persisted in stored channels and outing properties. If the enum is stored by name, existing records probably won't read back after the rename. A test should calibrate a SignedLong and an UnsignedLong near their limits to show they still take the integer path, and cover Single and UnsignedByte on the double path.